The line capture grid in this control is set up with the wrong licensing value. Every other capture grid in the application gets the same edition value, and this one should too, so that all grids start up consistently.

When capPartidas is not yet Cargado, the control calls Iniciar with My.Application.Info, LicenseManager.DataSource, the two report fonts and 26. The second argument is the licensing value that the Captura control is initialised with. The other capture forms pass different LicenseManager or PermissionChecker members in that position, such as fix, Licencia and ReportTitleFont, and those are being brought into line on LicenseManager.LicenseEdition. DataSource is probably not the value Iniciar expects there. I will pass LicenseEdition so every caller supplies the same value. Changing Iniciar to accept whatever each caller happens to pass would only keep the mismatch.

The guards stay as they are. Iniciar still runs only while Cargado is False, and columns are added only while TotalColumnas is 0. A test should show that the grid initialises once with the edition value, and that a second pass adds no extra columns. Other callers of Iniciar still need a check that they use the same argument.